The new-album page lets names through that cannot be used as a folder name, such as ones with slashes, colons or question marks, so creating the album can fail. When a bad character is typed or pasted mid-name, the wrong character gets dropped. Cancel should also return to whichever page opened this one instead of always going to the album list.

Right now the constructor fills invalidChars from Path.GetInvalidPathChars. That set is meant for whole paths, so it leaves out separators and other characters a single folder name cannot hold. Since the album name probably becomes one folder name, GetInvalidFileNameChars is the right set. The TextChanged handler also has a flaw. When it finds a bad character it cuts off the last character with Substring. That only works if the bad character was typed at the end. If it is typed or pasted in the middle, a good character is lost and the bad one stays. I'll remove the character at IndexOfAny instead. Setting the text again fires the handler once more, which should strip any further bad characters one at a time. The caret still jumps to the end.

btnCancel_Click always calls GoToPage(PrivateAlbumsList), so Cancel throws away how the user got here. I'll call NavigationService.GoBack when CanGoBack is true, and keep GoToPage as the fallback. Tests should check that a slash or colon in the middle is removed while the rest of the name stays, and that Cancel goes back to the page that opened this one.